The points matrix search in the WPF client mishandles two things. On a machine whose culture uses a comma as the decimal separator, typing a dotted value such as "1.5" into a numeric filter is read as 15, because the dot is taken as a group separator. Also, when the server returns null for a row's earn or use points, the whole search fails with an error instead of showing the row. Both should work: dotted decimals should keep their meaning, and null points should show as 0.

TryNum trims the text, returns 0 for empty input, and then tries double.TryParse with NumberStyles.Any in the current culture before trying the invariant culture. Any includes AllowThousands. In a culture like de-DE, where the dot is the group separator, "1.5" parses on the first try as 15. The invariant fallback never runs because the first call succeeds. The fix is to use NumberStyles.Float for the current-culture attempt. Float allows signs, a decimal point and exponents but not thousands separators, so "1.5" fails in de-DE and then falls through to the invariant parse, which gives 1.5. I keep NumberStyles.Any on the invariant fallback so grouped or currency-formatted input still parses there.

The tradeoff is that "1.234" typed by a de-DE user who means 1234 now becomes 1.234. Since these are point values, I accept that. Input with currency symbols in the current culture also moves to the fallback, so that needs a check.

In MatrixRow.From, the earnPoints and usePoints fields are only tested for being missing. A JSON null is still a non-null JToken of type JTokenType.Null, so Value<double>() throws and Search_Click's catch reports the failure for the whole search. I add a Type != JTokenType.Null test so null maps to 0 like a missing field. Truly malformed values should still throw, and I update the doc comment to cover null points.

Tests should pin down these cases: "1.5" under de-DE gives 1.5; "1,5" under de-DE gives 1.5; empty input gives 0 and true. For From, an item with "earnPoints": null gives Earn 0, and a non-numeric string still throws.